In the service order search form, the COD profile is supposed to highlight in red every order whose seccionador serves a unit that has life-support equipment. Right now that step fails, and the rows are never painted. The urgent orders then look the same as all the others. I want the search to run without error under this profile and to paint exactly those rows red.

When the query for vital consumers returns rows, the code tries to load rs_os_multipla into a DataTable with OleDb.OleDbDataAdapter.Fill. That adapter only reads a COM ADO recordset, and this Recordset is not one, so the fill cannot work. I'll copy the rows into a DataTable with a helper, Convert_Record_Set_To_DataTable, rather than try to make the adapter accept it. Field(Of Int64) is also strict about the stored type, and the provider may give another integer width. Convert.ToInt64 handles that. It still needs a non-null value in every row, and the comment should say so.

The match against the grid has a second problem. It reads the cell "id_un_seccionador", but the grid column appears to be named "Id_Seccionador". I'll switch to that name. The column names the grid uses still need a look. Contains compares Int64 values with the cell's Object value, so the cell probably has to hold an Int64 for a match. The test should set up one unit with aparelho_saude and situacao 'L' on seccionador 4007, set the COD profile, and search. It should then assert a single row with protocolo 4001 and a red background, and restore the data afterwards.